A combo-box setting in a grid (LVComboBoxSetting) does not handle the text the user picks correctly. Choosing an element's display text such as "High" should store that element's key, 20. Setting a value that no element holds should read back as null, not as the raw number. This matters because the grid and the saved settings must agree on what was chosen.

The combo setting has a list of LVSettingElement entries, each pairing display text with a key. From the grid, the user supplies the display text, which reaches the setting through SetValueFromUI. That text probably has to be mapped to its element's key before it is stored. When Value is set directly to something no element holds, 30 in the test, the getter should report null rather than keep a value the combo cannot show. I would make the getter resolve the stored value against the elements and return null when nothing matches. That seems better than throwing on set, because a setting loaded from an older file may hold a key that has since been dropped. I still need to check how the existing conversion path handles the int type.

The test builds a setting with "Low"→10 and "High"→20. It checks that SetValueFromUI("High") yields 20 and that assigning 30 reads back as null. Related fixes from the same issue batch are probably going in alongside, for example the file manager's extern-serialize save. That one should be checked on its own.